The zip writer builds each entry's local header and its central directory record by writing the same run of fields twice, line for line, and does the same kind of hand-built byte assembly again for the end-of-central-directory record. The repetition makes it easy to change one header and forget the other, which would produce archives that readers reject. The writers and memory streams used for this are also never disposed. I want the header-building code tidied so the shared fields are written in one place and the temporary writers are cleaned up, with output that stays byte-for-byte the same.

Today, for each entry, the method creates a BinaryWriter over a fresh MemoryStream and writes the local file header: signature 0x04034b50, version 20, then flags, method, DOS time and date, CRC, the stored length, the data length, the name length, a zero extra length, and the name. It then creates a second writer and writes the central directory record: signature 0x02014b50, two version fields of 20, then exactly the same nine fields, followed by three zero ushorts, the external attribute (0x10 for a name ending in "/", otherwise 0), the local header offset and the name. At the end, a third writer produces the end record. None of these writers or streams is wrapped in a using, and each spot repeats the Flush-then-cast-BaseStream-to-MemoryStream-then-ToArray dance.

The real hazard is the duplicated middle block. The zip format requires the local header and central record to agree on flags, method, timestamps, CRC and sizes; if someone later adds, say, a data descriptor flag or changes how sizes are written in one place only, the archive breaks in a way that is easy to miss. So I want those fields written by a single piece of code that both headers call, placed right after each header's own leading fields. A local function inside the method fits well because it can capture flags, method, dosTime, dosDate, crc, stored, data and name without a long parameter list.

For the byte assembly I'll add one small private static helper that takes an Action over a BinaryWriter, runs it against a writer on a MemoryStream inside using blocks, flushes, and returns the array. That removes the casts and disposes everything. I considered keeping a single reusable writer and resetting its stream, but per-call buffers are simpler and the headers are tiny. The helper takes an Action, so I need to check that System is imported in this file.

The delicate part is keeping the layout identical. The old central record wrote four zero ushorts after the name length: extra length, comment length, disk number start and internal attributes. Since the shared block already ends with the zero extra length, the central record must follow it with exactly three zeros, not four; I'll comment them so the count is obvious. The local header's extra length likewise comes from the shared block, so nothing extra is written after it there. The directory attribute stays a uint, and name is probably a byte array, so Write(name) writes raw bytes with no length prefix, as before. The end record keeps its same eight fields in the same order.

Nothing else should need to change: callers still get the same stream contents, offset and start bookkeeping are untouched, and the stream writes of header, stored data and records stay where they are.

For tests, the important thing is that the archive bytes are unchanged. A good check writes a small archive with a file entry and a directory entry before and after, and compares them byte for byte, or at least verifies System.IO.Compression.ZipArchive opens it, finds each entry, reads back the content, and sees the directory entry. The view-model tests that open the produced EPUB through ZipArchive and read entries under OEBPS/ should keep passing and will catch a misaligned central record.